The plane and bullet code has misleading and misspelled names. The plane behaviour exposes its collider size as a "box" collider size, even though the collider is a CircleCollider2D and the value is its radius. Elsewhere there are typos such as "Eslape", "acclelerate", "Atack" and "Haflength", and some locals are named for the wrong thing, for example a downward vector called "left" or Transforms carrying an "xui" prefix. Please tidy these names so they say what the code actually does. Gameplay behaviour must stay exactly as it is.

The plane behaviour class keeps a CircleCollider2D in a field named m_boxCollider. It exposes a property called BoxColliderSize that returns that collider's radius, or 28 when Awake found no CircleCollider2D. EnableCollider, FadeIn and FadeOut toggle the same field. The name suggests a rectangular collider with a size, but the component is a circle and the value is a radius. Anyone reading the shot-origin code in the plane class sees "BoxColliderSize + 2" and may reason wrongly about spacing. That code places shots just ahead of the nose so the shooter's own collider is not hit.

I'll rename the field to m_circleCollider and the property to ColliderRadius. I'll keep it as a property rather than exposing the collider itself. Callers only need a number, and the 28 fallback for a missing collider should stay inside the class. Renaming to something generic like ColliderSize would keep the vagueness, and radius is exactly what gets returned.

While I'm here I'll fix the local-name problems that make the same kind of misreading easy. In the crash coroutine, fEslapeTime becomes fElapseTime. The Transforms found for "ProgressBar_Hp" and "Label_Name" are currently named xuiProgressHp and xuiLabelName, which sit right next to the fields m_xuiProgressHp and m_xuiLabelName that hold the XUI interfaces. I'll give the Transforms a trans prefix so the two are not confused. In the plane movement code, acclelerate becomes accelerate. It stays 1 unless deflect is above 45, where it is 1.5, and the else-if chain keeps its current shape. In the bullet files, planeAtack becomes planeAttack and target_plane becomes planeBehaviour. The downward vector (0, -1, 0) is named vec3Left, which is just wrong, so it becomes vec3Down.

One rename reaches past local scope: ScreenHaflLengthCriterion is read from DlgBackGround.singleton in the off-screen check. Correcting it to ScreenHalfLengthCriterion means renaming the member on the background dialog. Every other reader of it has to change too, and I still need to search the project for those.

BoxColliderSize is public, so every caller needs updating. The shot position in the plane class is the one I know of. Before finishing I still need a project-wide search for BoxColliderSize and m_boxCollider, including any prefab-facing or reflection-based lookups. The field is private and not serialized by attribute, so inspector data should probably not be affected. Strings passed to GetComponent, such as "XUIProgress" and "XUILabel", and the Find paths are not identifiers I'm changing, and they must stay untouched.

Behaviour should be identical. No comparison, constant or branch changes. That includes the 28 fallback, the 0.2 second waits, the 1.5 boost above 45 degrees, and the off-screen bound of 1280 plus ratioView times the criterion. A compile across the whole solution is the main check, since a missed rename fails loudly. A useful test pins ColliderRadius: it should equal the CircleCollider2D radius when one is present and return 28 when none is. It should also pin the shot origin as position plus the show direction times (radius + 2), and confirm that FadeOut disables the collider while FadeIn re-enables it.